The trader chart still keeps a separate interval field and a separate auto-aggregation span. It also asks each indicator tag for a separate index offset. The plan is to stop depending on these and drive the same logic from the chart's visible-index fields and the tag's buffer size. Period reporting, indicator X lookup and data loading must all keep producing correct axis positions afterwards.

Today the period method returns `_interval` when `AggregationMode` is Off and `_autoAggregationTimeSpanInSeconds` when it is Auto, and 0 otherwise. Its comment describes both as time spans. `_interval` is filled from `OhlcDataRoutines.GetMinimumIntervalSeconds` in two places: the initial load and the branch that measures only the new batch. For indicator series, the X lookup adds `tag.GetDataIndexOffset(series)` before finding the index, because an indicator can be shifted against the price data. I am repointing all of these. Off mode returns `_firstVisibleIndex`, Auto returns `_lastVisibleIndex`, both load paths store the minimum interval into `_firstVisibleIndex`, and the lookup adds `tag.GetBufferSize(series)`.

I am uneasy about the meaning. The names suggest indices and a buffer length, yet the comments speak of a span in seconds and a shift. Storing seconds in `_firstVisibleIndex` could also clash with other code that scrolls or zooms using that field, so every reader and writer of it, and of `_lastVisibleIndex`, still needs a look. Tests should pin down the period value in each aggregation mode after a load and after an appended batch. They should also check that an indicator with a non-zero shift maps to the same X position as before.